When this app opens calriro's village and year pickers under Mono, two things go wrong. The pickers compute the current fiscal year from a server date that calriro never receives, because calriro's own main window is not opened. After a picker closes, this window stays disabled. Both pickers should work normally.

This window fills Classfrm.dRemoteDate from Fensaro.ClassGetDateServer.GetNetRemoteTOD during startup. Nothing passes that date to calriro. The village and year pickers work out this year's fiscal year from calriro.modPublic.dRemoteDate, and only calriro's own main window sets that value when it opens. When the pickers run inside this host, the date is unset, so the fiscal year is probably wrong. The simplest fix is to copy Classfrm.dRemoteDate into calriro.modPublic.dRemoteDate right after we fetch it. I prefer that to a second server query or to opening calriro's main window just for its side effect.

The second problem is specific to Mono. When a modal picker hides itself, which calriro's pickers do, the owner window stays disabled. So after calriro.set_data.LodeSalmali() and after calriro.set_data.Lode() return, I set Enabled = true on this window. A test should open each picker under Mono and check two things: the fiscal year matches the server date, and the main window accepts input once the picker closes.